Pivot table data fields can only summarise with Sum, Count, Average, Max, Min, Product or CountNumbers. Spreadsheet users expect the standard deviation and variance summaries (sample and population) as well. Row and column fields also need a way to express their subtotal setting: either follow the data field's own function, or show no subtotal.

The ConsolidationFunction enum today stops at CountNumbers = 6. The aggregation switch falls through to a sum for anything it doesn't recognise. So there is no way to request a standard deviation or variance, and no value that says a row or column field's subtotal is automatic or turned off. I'm extending the enum rather than introducing a separate subtotal enum, because the subtotal choices are just "one of these functions, automatic, or none." I append StdDev, StdDevP, Var and VarP as 7–10, then Automatic and None as 11 and 12. The existing values keep their numbers, so anything already stored still means the same thing. The summary comment needs to explain that the last two are for field subtotals only, not for data fields.

In the aggregator, one Variance helper takes the degrees of freedom lost: 1 for a sample, 0 for a population. The StdDev cases take its square root. It returns null when the count minus lost is not positive. That means a single value gives null for Var and StdDev, and no values gives null for all four.

Tests should pin down sample versus population results on a known set, plus those null edges. Callers that handle subtotals probably still need a look to make sure they honour Automatic and None. I also need to check whether anything reaching the aggregator with those values would silently sum.